After a folder is expanded and selected in the folder tree (for example 华远科技网盘\研发项目), the tree should still draw correctly: each child node, and the next top-level node, should sit where it is drawn. Clicking a node's position should hit that node. The current test does not check this, so a broken tree after expansion could slip through unnoticed.

The test checks that the first root has 4 children. Then it selects 华远科技网盘\研发项目 and goes straight on to read the file grid, checking that the first row's name cell is 设计文档. Nothing confirms that the tree itself is still laid out properly once that branch opens. If the layout went wrong, node Bounds would no longer match what GetNodeAt returns, and a user's click would land on the wrong folder. I want the test to pin that down directly, not infer it from the grid.

So after the selection I go over every child of Nodes[0], plus Nodes[1], which sits below the expanded branch and would probably be the first to drift. For each one I ask GetNodeAt for the point just inside its Bounds and assert that I get back the same node, using the node text as the failure message. Concatenating the two sets needs Cast<TreeNode>, which means adding a using for System.Linq.